When someone signs in with a wrong password, the media access checks receive a zero token. On Mono that token is treated as the server process's own identity, so a failed sign-in can be allowed wherever Everyone is allowed. It should be denied everywhere, as it is on Windows.

Each of the four access checks in MediaAccessSrv builds new WindowsIdentity(userToken), impersonates it, and then reads WindowsIdentity.GetCurrent. A failed sign-in reaches these checks with a zero token. Windows' WindowsIdentity rejects zero with an ArgumentException. The surrounding try probably turns that into a denial, though I still need to confirm it. Mono's WindowsIdentity instead returns the process's own identity, so the check runs as the server account. I want Windows' behaviour on both runtimes. I could test for zero at every call site or earlier in the sign-in path, but one small static Identity helper is simpler. It throws the same ArgumentException for a zero token and otherwise constructs the identity, and all four sites call it. Existing error handling then behaves as it already does on Windows.

In the access test, I'll assert that Checks with Standard and the password "wrong", against a descriptor granting Everyone, returns false for all four checks. Everyone is the case that exposes the fallback to the process identity.